The port configuration form in DevManage is cluttered with redundant integer casts. Combo box selected indexes and alignment enum values are all cast to int before being compared, even where the values already share a type. This makes the mapping between combo box positions and the audio channel and burn-in alignment settings harder to read and review, and it hides type mistakes that the compiler would otherwise catch. I want these comparisons written plainly, with identical behaviour: the same selections should produce the same saved settings, and loading a configuration should select the same entries as before.

The form has two directions of mapping. When saving, it reads combAudioChannel, combSubAlignX, combSubAlignY, combTmAlignX and combTmAlignY and turns each SelectedIndex into a value on info.portCfg[nPort]. Audio channel index 0 becomes AudioType.MONOR, 1 becomes NONE, 2 becomes STEREO and 3 becomes MONOL. For the alignment boxes, the X index maps 0, 1, 2 to LeftAlign, RightAlign and CenterAlign, and the Y index maps 0, 1, 2 to TopAlign, BottomAlign and CenterAlign. When loading, it runs the reverse for the alignment fields of burinParam_sub and burinParam_tm, setting the matching combo SelectedIndex. Every one of these comparisons wraps the non-literal side or sides in an (int) cast.

None of those casts do anything. SelectedIndex is already an int, so casting it again has no effect. On the save side, the same code assigns AlignMode members straight to XAlign and YAlign, which shows those fields are typed as AlignMode. So comparing AlignMode.LeftAlign with portCfg.burinParam_sub.XAlign directly is a same-type enum comparison. Converting both sides to int first gives the same result and adds noise. Dropping the casts also means that if someone later changes a field's type, the compiler flags the comparison instead of the cast quietly hiding the mismatch.

I am deliberately not reshaping the if/else chains into switch statements or lookup tables. The code itself invites that, but it would change structure across the whole method and make the edit harder to verify as behaviour-neutral. Keeping the chains and removing only the casts keeps the ordering and fall-through exactly as it is. Each condition reads the same, just shorter. The hardcoded index-to-enum correspondence stays exactly as it is.

For edge cases, I want to confirm nothing about unmatched values changes. If a combo box has SelectedIndex of -1 (no selection), or an index past the handled range, no branch fires and the field keeps its previous value, as it does today. On load, an alignment value outside the three handled members leaves the combo selection untouched, also as today. The surrounding code that converts coordinates with Convert.ToInt32 and reads the camera ID with int.TryParse is not part of this cleanup.

The same kind of cleanup is going on in another file, where a switch on m_device.m_devInfo.portCfg[i].spType drops its (int) cast. The case labels there still cast GARDENIA.StreamingProtocol members to int. That only compiles if spType is itself an integer-typed field, so I need to check its declaration rather than assume. I should also look for any other places in this form that still cast SelectedIndex or enum fields to int, so the file ends up consistent.

Since this is meant to change nothing, a test should do a round trip. Set each combo box to each valid index, save into a port configuration, and check that the resulting AudioType and AlignMode values match the existing table. Then load a configuration with each AlignMode value and check that the sub and time alignment combos select 0, 1 or 2 as expected. Finally, cover the -1 selection case to pin down that the fields are left unchanged.